Moving this entity shifts only its float vertex copies. The points that get drawn, PointList and the triangulated face points in m_TriangeFace, stay where they were. The shape ends up drawn in the old place even though its coordinates changed. After a move, the drawn geometry should follow the entity.

Right now Move walks the vertices arrays and adds dx, dy, dz to each component. m_PointList and m_TriangeFace are left alone, and the doc comment even says so. Whatever renders from those lists keeps the pre-move geometry. I can't simply add the delta to each Point3D in m_PointList. The two lists may be the same object, and a polygon copy in the sibling file sets both to one list. Shifting both would then move the points twice. So I rebuild m_PointList[i] from the freshly updated vertex, which ties it to vertices by index. I offset m_TriangeFace only when it is not ReferenceEquals to m_PointList. I create new Point3D values rather than mutating them, in case the points are shared or are value types.

Rebuilding by index assumes m_PointList has at least as many entries as vertices. That probably holds but still needs a look. The edges still keep their old coordinates, and the comment should say so. The sibling Polygon.Move gets the same treatment. A test should move a shape whose two lists are one object and check that each point shifts exactly once. It should also cover a shape with a separate triangulation list and check that both lists are shifted.